The information element event classes and their descriptors, such as EmailReceiveDataTransferCutoff and its descriptor, are sealed non-partial classes. That means generated or separately maintained code cannot add members to them. The files also carry a pile of unused using directives. I want these types opened for extension in other source files, with behaviour unchanged, and the imports cleaned up so the files stay tidy and warning-free.

EmailReceiveDataTransferCutoff derives from Refinement.InformationElement.Event<EmailReceiveDataTransferCutoff, ErrorCause>. EmailReceiveDataTransferCutoffDescriptor derives from EventDescriptor<NotApplicable>. Both are declared public sealed class, so every member has to live in this one declaration. Other pieces need to contribute members to the same types, probably a source generator or split-out hand-written code. Marking each type partial is the least invasive way to allow that. The other options would mean subclassing, which sealed forbids and which would change the type identity the generic Event<TSelf, …> pattern depends on, or wrappers that callers would have to know about. Partial changes nothing at runtime. Sealing, base types and attributes such as SinglePropertyAccessor and Description stay exactly where they are. Any other part declaration must not contradict them, for example by naming a different base class.

The same edit applies to the sibling information element files: the email send and receive variants, AttachSetupTime, the AvailableBandwidthMeasurements types and others. Each event and descriptor class gets partial. Several using directives are unused here: Refinement.Event.Data, Utility.InformationElement, Refinement.Util, Utility.Extend and Utility.Event.Data.Email. I'll drop them, but a build has to confirm nothing still resolves through them. A test should check that the types still register with the same identities and descriptors, and that their reflected attributes are unchanged.